For an even number of values, the median and quartiles come out wrong. For sorted values 1, 2, 3, 4 the median should be (2 + 3) / 2 = 2.5, but the code averages the value at index 2 with itself and reports 3. The lower quartile is also taken from the wrong neighbours. Even-count results should average the two values that sit either side of each position. Otherwise the reported median, quartiles and IQR are skewed for half of all inputs.

After the loop, i equals iCount + 1, the number of values, so IEEERemainder(i, 2) = 0 selects the even-count branch. There each statistic is the mean of two elements whose indices come from Math.Round(iCount * p) and Math.Round(iCount * p + 1). Because iCount is odd in this branch, iCount * 0.5 always lands on a .5 value. Math.Round rounds halves to the even integer, so both indices can collapse onto the same element. With four values, iCount is 3, and Round(1.5) and Round(2.5) both give 2, so the "average" is just arr(2). For the lower quartile, 0.75 and 1.75 round up to 1 and 2, when the pair below and above the position should be 0 and 1.

Every even-branch value is meant to be the mean of the element just below the fractional position and the one just above it. Flooring both expressions does exactly that. Floor(p·iCount) is the lower neighbour, and Floor(p·iCount + 1) is the next element up. I prefer this to passing MidpointRounding.AwayFromZero to Round. That option would still push 0.75 up to 1 and pick the wrong pair for the quartiles. Bounds still hold: for an odd iCount of at least 1, Floor(0.75·iCount + 1) never exceeds iCount. For example, iCount 1 gives 1 and iCount 3 gives 3. I am leaving the odd-count branch as it is and updating the comment so it describes the flooring, using the 1, 2, 3, 4 example.

A test should pin down the median 2.5 for 1, 2, 3, 4. It should also check both quartiles for that input, which are now (1 + 2) / 2 and (3 + 4) / 2, and the resulting IQR. A two-value case should confirm that no index goes out of range. The existing odd-count example, 1, 3, 5, 7, 9, should still give median 5 and IQR 4.